When a seller uploads items that were sent with a postage template (ship type 2), the delivery template created on Taobao gets its name in URL-encoded form instead of the readable name the supplier gave it, such as 江浙沪包邮. Sellers then see garbled template names in their Taobao backend. The uploaded template should carry the same decoded name the app already shows when a single template is looked up by id, so that what arrives on Taobao matches what the supplier set up.

In the search branch, after `WaresJoin.AddSearchResults`, the module picks the wares from the SEARCHAPPLYOFFICIAL response whose `ShipType` is 2 and treats `ShipFee` as the template id. If any exist, it runs a `TradeTemplateGetRequest` and reads the raw `Templates` list from the `TradeTemplateGetResponse`. It matches each item against `TempId` and maps the match through `TemplateGetByIdModule.ToDetails`. The trouble is that `TempName` in that raw list is URL-encoded. Nothing here decodes it, so the encoded string ends up in `templateWithDetailsInfo` and from there in the template the upload creates on Taobao.

The TEMP_GET_BYID path already gets readable names, because it reads the templates from the response's `Fields["templates"]`, which decodes the names. I'll read from that same place and cast it to `IEnumerable<TemplateItem>`, which needs the `model.shop` namespace imported. That is better than calling a URL-decode here on `Templates`. There stays one place that knows the field is encoded. Both modules get the same names. And if the response ever decodes the name itself, nothing gets decoded twice. I still want to confirm that the "templates" entry really holds `TemplateItem`s, so the cast holds.

For edge cases, when no item uses a template, `templates` stays null and the request is skipped. The `ForEach` then has nothing to run on, so the null is never touched. An item whose `ShipFee` matches no template still gets null from `FirstOrDefault`, which is unchanged. For the test, after the upload the single delivery template on the mock Taobao shop should be named "江浙沪包邮". It should also still be the `PostageId` of the item in category 50010002 and keep "31,32,33" as the destination of its second fee entry. That way a fix for the name can't quietly break how the template is linked.